When the elevator is halted, the code that silences its looping chain and wheel sounds creates a throwaway collection every time it runs. That is needless garbage in a MonoBehaviour. Stopping should create nothing new, while every assigned loop still stops and unassigned ones are still skipped.

When the elevator is halted, this block calls StopAllCoroutines, sets isMoving to false, and then builds a new StudioEventEmitter array holding chainMoveUpAudioEmitterLoop, chainMoveDownAudioEmitterLoop, wheelMoveUpAudioEmitterLoop and wheelMoveDownAudioEmitterLoop. It walks that array and calls Stop on each non-null entry. The array is a heap allocation on every stop. It only exists so the four fields can be looped over.

There are only four fixed fields, so I will write four explicit null checks, each followed by Stop. I could instead cache the array once, but the fields are probably assigned in the inspector and could change after caching, so a cache could go stale. The local in the loop is typed as StudioEventEmitter, so the null checks behave the same way. Each check still uses Unity's overloaded comparison, and a destroyed emitter is skipped just as it is now. The rest of the block stays the same, including skeletonAnimation.enabled = false and the vipuAnimation check. A test should cover three things: each assigned loop emitter receives Stop, any null emitter is passed over without an exception, and isMoving ends false.